The SQL client data provider for LOAI_NHANSU has three problems. The bulk insert writes to the unqualified table name LOAI_NHANSU, but the table lives in the Common schema, so the bulk copy can target the wrong object or fail. The SqlBulkCopy used for the insert is never closed after the copy. The shared AppDomain cache of SqlDatabase objects is read, filled and cleared with no coordination, so concurrent callers can race on it. The bulk insert should reach the right table, release its copier every time, and use the cache consistently under load.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored in AppDomain data under "netTiersDatabaseCache". That table is shared by every provider in the AppDomain that uses the key. Right now neither method takes a lock. Two threads can both miss on the lookup and each build a SqlDatabase, and a clear can run while another thread is inserting. A plain Hashtable tolerates one writer with concurrent readers, but not several writers. So I want the whole check-create-store sequence, and the clear, to be mutually exclusive.

Locking an instance field is not enough, because the cache is shared across providers. The lock object has to be one that every participant sees. I am locking on AppDomain.CurrentDomain, the object that owns the data slot. It is a broad lock target, but any other provider that touches this key probably follows the same convention, and it needs no new shared field. The return of _db stays inside the lock. That is harmless, since the lock is released when the method returns.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it. The finally disposes only the DataTable. I am moving the declaration above the try and adding a null-checked bulkCopy.Close() next to the DataTable disposal. The null check matters when an exception fires before either constructor branch runs. The same close then covers both the transaction path and the own-connection path. Closing the copier should not close the transaction manager's connection, though that still needs a look. The destination name becomes "Common.LOAI_NHANSU" so it resolves to the right schema whatever the login's default schema is.

A test should bulk insert a few rows and confirm they land in Common.LOAI_NHANSU, both with and without an open transaction manager. Another test should hit GetDatabase concurrently with one connection string, interleaved with clears, and check that nothing throws and a usable SqlDatabase always comes back.